Some state effects have no tests that check what they actually do in a fight. Two gaps matter. The first is damage bonuses that should apply only to an ultimate. When a fighter holds a plain damage-addition state and two ultimate-only ones, the bonuses should add up for an ultimate and then fall back to zero on the next non-ultimate action. The second is effects that act on the opponent. A strike state should lower the enemy's health, and an agility drain should move dexterity from the target to the source, then undo this when the state ends. Without tests, a regression in these would go unnoticed.

The existing tests in this file cover things like removing an effect by key and checking that stamina comes back. They drive a character's routines with Run, set states up through State(...).Init, and poke private fields with Set. What they never check is how several damage-addition states combine on an ultimate, or whether effects that target the other fighter actually reach them. I want both behaviours pinned down.

For the ultimate bonuses, I can stay in the light CombatWorld setup. I face two fighters, set Xingyi to 2 on the attacker, and give it three permanent states. One is a B_Stat_013 at rate 0.3, which is the plain bonus. The other two are an S_045 at 0.1 and an S_011 at 0.5, and I expect these two to apply only to ultimates. After SetCurrentAction with 絕招1 and ApplyEffectAfterAction, I expect AttackDamageAddition.FinalValue to be 30 + 20 − 100. The combo state sits at zero stacks, so at 0.5 it gives −100. I am reading that from how S_011 behaves, so I will note it in a comment. Then comes a 捅人 action followed by another ApplyEffectAfterAction. The value must go back to exactly 0. The key point is that all three contributions, the plain 30 included, must be gone on that next non-ultimate action. I must not test only the final state, because a bonus that is never removed would still reach the right total on the first step.

The opponent-facing effects need a real duel. A strike involves the enemy's health, VFX, a dice stat and the buff's UI icon, and it has to run over frames. So I use CombatScene, give the enemy dexterity 40, and run until the manager enables hotkeys and the scene is awaiting a choice. I then set the player's dexterity to 40 as well and call UpdateFinalValue, so both sides start equal.

Run steps a routine synchronously, and that will probably not work here, because the routines yield on animation and scene time. So I am adding a Play helper to CombatScene. It starts the routine as a coroutine on the Manager, wrapped in a small Then that sets a flag when the routine finishes, and then calls RunUntil on that flag. This reuses the frame loop that RunUntil already has and keeps its frame cap, so a routine that hangs shows up as a false return and not as a stuck test. I prefer this to writing a second manual stepping loop.

For the strike, I use a C_Attack_012 with _canDodge set to true, an empty CombatVFXItem and an empty DiceStatItem. Those types probably need the Mortal.Core import. I attach a CombatBuffStateUI icon so the effect has its UI, and I set an empty current action on the enemy. The enemy has no dodge, so even a dodgeable strike should always land, and its health must drop. I remove the state afterwards so it cannot affect the next check.

For the drain, I use an S_013 with _dex at 0.5 and play ApplyEffectBeforeAction. The source should gain half of the target's 40 and the target should lose half of its own 40, so I assert that the pair is (60, 20). After InstantlyRemoveEffectByKey, both must be back at (40, 40). That second assertion is the edge case I care about most: the drain has to be fully undone on both fighters, not just on the source.